Workers and carriers never seem to reach the service points of generated buildings. Each building's trigger zone hugs the solid collider too tightly, and the drop-off, loading and pick-up points of the Warehouse, Mine, Ammo Depot, Bomb Depot and Fletcher sit farther out than that zone. A unit standing at the point is therefore outside the building's trigger. The service points should fall inside the trigger zone so arrivals register. All building types should also still place and register correctly when laid out side by side in a grid near a flag.

Every building in this scene builder gets two colliders. One is a solid box of the given size. The other is a trigger box on a child "zone" object, with the same center and a size equal to the building size plus 3 in x and z, so it reaches 1.5 units past the solid on each side. The service points are created with Point relative to the building transform. The Warehouse drop-off, the Mine and Ammo Depot loading points, the Bomb Depot pick-up point and the Fletcher arrow pick-up all sit at z = 5.

I assume the solid center is roughly at the building's origin in x and z. The Mine, Ammo Depot and Fletcher are 6 deep, and the Warehouse is also 6 deep, so the solid face is at z = 3 and the trigger ends at 4.5. A point at z = 5 lies half a unit outside the trigger. A unit that walks to it probably never enters the zone, so whatever logic depends on entering the building's trigger never fires. That matches the symptom of units parking at the point and doing nothing.

I could fix this from either side, and I'll do both a little. First, I'll widen the trigger margin to 6, so the zone reaches 3 units past the solid face, out to z = 6 for these buildings. Second, I'll pull the service points in to z = 4, which leaves a unit of clearance from the solid face for a navmesh agent and puts the point well inside the zone. Doing only one of these would leave the point either grazing the trigger edge or crowding the wall. The Bomb Depot's bomb-making point at x = 4 was already inside the old zone and stays inside the new one, so I leave it alone. The Fletcher wander points at (±5, 0, 5) and (0, 0, 7) are meant for idling, and probably don't need to be inside the zone, so I don't move them either.

A larger trigger also means neighbouring buildings' zones overlap sooner. Placement near a flag should still work for a dense layout. The reworked placement test puts the whole asset set on a grid with 18-unit x spacing and 20-unit z spacing, then expects each building to be built, to fire RegisterBuild.addedBuilding in order, and for the first nine to appear in Stats_Manager's building stats list. That test should confirm the wider triggers don't block placement. I'll also drop the `using Object = UnityEngine.Object` alias, which I believe nothing here uses anymore. With both `System` and `UnityEngine` imported, any leftover bare `Object` would become ambiguous, so I need to check the file compiles cleanly after removing it.

For tests, I want one check that each service point's world position lies inside the bounds of its building's trigger collider, for every building that has one. I also want the grid-placement test to keep pinning registration order, the weapon list of Catapult and Ballista, and the two flag stats entries. Separately, the tech tree test now sets buildPoints to 1000 directly instead of reading it, which I should keep consistent with this layout.